When a sum total or gross sum is given with the wrong length, the line-33 record currently holds nothing for it, and the blanks only appear at export time. Anything else reading the record sees an empty value instead of the blank fixed-width field. An invalid value should leave the fields blank in the record itself: 12 spaces for the sums and a single space for the sum's companion flag.

Today the Summe setter keeps a value only when it passes its check. Otherwise it sets both _line33.Summe and _line33.Summin to null. SumPriceGross does the same, keeping only an exact 12-character value. The two export routines then turn null into 12 spaces using a null-coalescing fallback. The blank padding is a fact about the record format, not about one export path. With the current approach, the record and anything that reads it carry null, while only the exporter knows what "blank" looks like. Summin is especially odd: it becomes null, and no fallback for it appears in the export code I'm changing. I'll have its else-branch write a single space, and have both sum fields write 12 spaces. The SumPriceGross doc comment will then just say the field is left blank.

Once the setters guarantee a blank value, the fallbacks for summe and sumPriceGross in both export routines can go. Vat, Aufabfak and Aufabdm keep theirs. The edge case is a record whose setters are never called. If _line33 starts these fields as null, exporting such a record could now hand null to the line writer. I still need to check how _line33 is initialised and how Summin is consumed. A test should set an invalid Summe and an 11-character SumPriceGross, then assert that the record holds the exact blank strings and that exported lines keep the fixed column widths.